The CSTA XML Edition 6 codec classes hard-code inconsistent namespace URIs in their particle tables. Several of them name URIs from other editions or from unrelated schemas. Elements encode and decode under the wrong namespace, so documents don't match. Every codec should take its namespace from one shared definition, and the unused ASN.1 runtime import should be dropped.

Right now this codec's particleInfo builds its XBQualifiedName for "systemStatus" from a literal ed6 URI string. Its sibling classes in Com.Garlabex.Csta.Xmled6 each embed their own literal, and those disagree. Some use ed3, some urn:ecma-org:csta:standard, some "NS1.407.2005", and some csta.org URIs. Name matching during decode then depends on whichever string a file happens to carry. That is probably why elements go unmatched. This file uses the ed6 URI and is probably fine on its own, but it should come from the same source as the others.

I could correct each literal in place. That would leave the same drift waiting to happen again. Instead I'll reference _csta.NS_URI, the shared constant most of the other codecs move to, and confirm that _csta exposes NS_URI as a static that is initialised before particleInfo. The Com.Garlabex.Asn1.Runtime using looks unneeded here, though I should check nothing still depends on it. A test should round-trip a SystemStatus document and check that the systemStatus element encodes and decodes under _csta.NS_URI.